The home page loaders use a throwaway variable called `tmp` for the items they fetch from the database. One loader takes news items, the other takes video items. The same vague naming shows up across the app: a property misspelled `CurrenSearch`, a URL held in a variable called `receivedString`, and a parsed XML document called `xmlSerializer`. Please rename these so each name says what it holds. Behaviour must stay exactly the same, and the code should read clearly to whoever maintains it next.

In this file, both loaders fetch up to two items and keep the list in `tmp`. The news loader calls `App.Database.GetNewsItems(2)` and the video loader calls `GetVideoItems(2)`. Each then branches on `Count == 0` to show the spinner or the placeholder. Otherwise it fills the first slot when `Count >= 1` and the second when `Count >= 2`. Within each method, the name `tmp` says nothing about which kind of item the list holds. I'll rename it to `newsItems` in the news loader and `videoItems` in the video loader. Each name stays local to its method, so nothing outside either method depends on it. I won't touch the branch logic, the count bounds, or the indicator and placeholder flags.

The same cleanup is needed elsewhere. The search page's `CurrenSearch` property becomes `CurrentSearch`, and its local `currenSearch` follows. Because the property is public, every reference to it still needs a look and must be updated in step, or the build breaks. In the downloader, `receivedString` really holds a URL that gets built piece by piece, so I'll call it `url`. `xmlSerializer` is actually an `XDocument`, so I'll call it `document`. The search results `tmp` becomes `results`.

I considered folding the duplicated slot-assignment code into a helper. I'll leave that for now, so this stays a rename with no change in behaviour. The compiler should catch any reference I miss. A test would only need to confirm that zero, one and two items still set the same view-model flags as before.